Toolbox items that come back from the isolated toolbox scan have lost their dependent assemblies. Under Mono, the base ToolboxItem serialization writes none of them. A consumer that picks an item and wants to add the right project references, such as the collection dialog, then misses assemblies like BriviNex.BaseLib and BriviNex.EasyOpcClassic. Items should keep their dependent assemblies when they are serialized and deserialized.

Our toolbox item subclass overrides Serialize and Deserialize. For each name in CustomPropertyNames it stores the value under "Custom" + name, and it stores the bitmap bytes as "CustomBitmap". Everything else is left to base.Serialize. Mono's base writes no DependentAssemblies, so after the item crosses the isolation boundary the list is empty. The new collection-dialog path calls ProjectService.AddReferencesFor on the picked copy and would reference only the item's own assembly. I'll carry the list the same way the custom properties are carried: write "CustomDependentAssemblies" as the AssemblyName array. That is simpler than patching the base behaviour per runtime.

On read, the value has to be set before base.Deserialize, because the base may lock the item at its end. I'll assign it only when the stored value really is an AssemblyName[]. The DependentAssemblies setter probably rejects a null, so a null stored value must be skipped. Under .NET's own base, the base may then write the list again, which should be harmless. The test should assert that the scanned DAConnectivity item lists BriviNex.BaseLib and BriviNex.EasyOpcClassic.